Our UI tests cannot tell whether buttons that hand things off to an outside program actually do it. Examples are the EHR button on the schedules form, which should open the practice's EHR site in the browser, and the Open button on a patient's Files tab, which should open the document with its program. We want tests that confirm exactly what gets opened, so regressions in these launches get caught.

The test helper module has NewFolder and RunHost, but nothing to observe a program started by name. When BtEHR or BtOpenDoc is clicked, the app probably calls Process.Start with a bare name such as IExplore.exe or explorer.exe plus an argument. Under Mono that name is looked up in the current folder among other places. So I can make a fresh folder, write a shell script there under the expected name that appends its arguments to a file, mark it executable with chmod, and switch Environment.CurrentDirectory to that folder while the action runs. I restore the old directory in a Finally block. This avoids touching the app code or adding a launch seam to it, and it means the real browser never starts.

The launch happens in a separate process, so the action can return before the script has written anything. I poll for a non-empty output file up to 50 times, sleeping 100 ms each time. If nothing ever arrives I return an empty array rather than throwing, so the assert shows what was actually opened. Each call gets its own folder, which keeps runs from mixing. The tests should pin down the exact single line for each button: the saved EHRWebSite URL, query string included, and the selected document's full path.